The workspace agents read module and resolution data through short, opaque alias properties such as cxr, csr, cxk and cxp on ResolvedModule, Module and RequiredModuleStatus. These duplicate the real record members (Module, PreprocessorSymbols, Resolution, DefinitionPath). That makes the agent code hard to read and review, and it leaves two names for every value. The aliases should go away and every caller should use the descriptive member names, with no change in behaviour.

Right now the source module agent workflow reaches its data through aliases. The parse request's preprocessor symbols come from resolution.cxr.csr. The module file is wrapped in an Ok result around resolution.cxr. The start path reads the definition path from Options.czt.cxk.Value.cxp. Each alias only forwards to a named record member. On Module, csr returns PreprocessorSymbols. On RequiredModuleStatus, cxk returns Resolution. On ResolvedModule, cxp returns DefinitionPath and cxr returns Module. The needed accessors already exist under descriptive names, so the aliases add nothing but confusion.

I'll delete the alias members from the records and switch callers to the real names. I won't keep them as obsolete forwarders, because two names for one value is exactly what I want to end. Deleting them also lets the compiler find every use I miss. In this file that means Module.PreprocessorSymbols for the parse request, Module for the ModuleFile, and Resolution.Value.DefinitionPath for the module file path. I'm leaving the other odd names like czu, czt, ely and eev alone, since they are outside this cleanup and I'm not yet sure what they are. Resolution.Value is still read unchecked exactly as before, so a missing resolution behaves the same.

Other callers have to move too. The package cache agent and package agent closures use cxr, csr and cxp. The module-resolution code compares crs and crr against "Microsoft" and "Application", and its comment names those aliases, so that comment needs updating as well. Other removed aliases, such as crq, crv, cxj and cxn, may have callers elsewhere that I still need to check. For tests, this is a pure rename: the build must succeed, and existing tests should confirm that parse requests carry the module's preprocessor symbols and that the module file is announced first with an Ok Module result.